The test suite never checks that holding a touch during flight fires the jetpack. A regression where a held touch burns no fuel, or burns fuel without pushing the rabbid further, would go unnoticed. I want a play test that launches two identical flights, one with a held touch and one without. It should confirm that only the held flight spends fuel and that it covers clearly more distance. The existing fuel test should launch the same way.

The existing fuel test launches by tapping at LAUNCH_X/LAUNCH_Y and then runs two frames before it starts pressing at (480, 320). For the comparison I need a launch that is cheap to repeat and identical between runs, so I use a single tap at (700, 320) and begin the touch right away. I switch the fuel test to that same sequence so both tests exercise the launch the same way, instead of keeping two slightly different launch recipes. I still need to check that the tap alone reliably starts the flight without the extra frames.

A helper takes whether the touch is held, starts mission 0, 2 fresh and goes through toGameState. It then either holds (Began then Stationary) or keeps the touch Ended, runs one frame, and then runs 90 more. Afterwards it forces the touch back to Ended, because Input looks like static state and a held touch would probably leak into the next run. The helper checks three things: the flight has not ended, so I compare mid-flight distances rather than final landings; fuel dropped below Options.getPlayerFuel() exactly when held; and fuel is still above zero, so the held run thrusted the whole time. The test then asserts that the held distance exceeds the unheld one by more than 200. That margin is wide enough that small physics noise cannot pass or fail it by accident.